The Baba Yaga fight code that orbits, enters from offscreen and stomps for the boss no longer builds. It still compares the boss's current phase against a standalone phase enum, but the boss now defines its own phase type and the old enum is gone. I want this code to use the boss's own phase type again, with no change in behaviour. Everything that depends on the first phase must still apply only in that phase. That covers the upper-left orbit resume, the attack transition delays and the mortar-versus-trio stomp damage. This matters because the fight should play exactly as before.

This code is owned by a BabaYagaBoss (_owner) and branches on _owner.CurrentPhase in five places, always against BabaYagaPhase.Phase1. When returning to orbit in phase 1, it sets _orbitAngle so the orbit resumes near the upper-left corner, and it handles the transition delay before StartSpeedTransition specially. On entry from offscreen, and when _owner.CurrentAttackIndex is 0, it uses _owner.Phase1AttackTransitionDelay. During the stomp it sets _weaponDamageInfo.Damage to MortarStompDamage in phase 1 and to StompTrioDamage otherwise. Those comparisons now point at a type that no longer exists, because CurrentPhase is typed as the boss's nested phase enum.

The fix is a straight remap. I compare against BabaYagaBoss.PhaseTypes.Healthy, which is the boss's name for its opening phase. I am not adding a helper such as an IsFirstPhase property on the boss. All five sites only ask "is this the first phase", so naming the enum value directly keeps each call site readable and keeps the change small. The one thing I need to confirm is that Healthy really is the state the old Phase1 stood for, meaning the phase the fight starts in. It must not be a later state that merely sounds similar. Every other phase falls through to the else branches, as before. Any phase the boss type adds beyond the old two therefore gets the later-phase behaviour, which I should check is the intent.

Nothing else in this file should change. Any other code that still names the old enum needs a look too. A test should pin down three things. In the opening phase, a stomp deals MortarStompDamage and the first attack waits Phase1AttackTransitionDelay. In any later phase, the stomp deals StompTrioDamage. The orbit angle on return in the opening phase matches the upper-left resume value.